Several methods in the Tiledata class have parameters with meaningless or misleading names: p, p1/p2, a vector3 that shadows the field of the same name, and a Transform called forward. Rename them so each name says what the value is: a tile height, tile coordinates, a local position, or the ladder transform. The methods must behave exactly as before, and no callers should need to change.

In Tiledata, init and reinit take a float p. They write it to both tileZ and tileNum and set posY to its negation, so p is really a height. getPoint takes p1 and p2 and stores them in x and y, so they are tile coordinates. getWorldCoord takes a Vector3 named vector3 that shadows the vector3 field. That is why the body needs this.vector3 to tell the two apart, which is easy to misread. setLadderDir takes a Transform named forward, but it stores the whole transform in ladderTransform, and getLadderDir later reads .forward from it. The name suggests a direction vector when it is actually the ladder's transform.

I'll rename the parameters to height, tileX/tileY, localPos and ladder. I'm only renaming, not restructuring, because the bodies are correct as they are. The nearby classes are getting the same cleanup: ddd becomes moveDirection, gameObject1/2 become link1/link2, and a vector3 parameter becomes pos. After the rename, getWorldCoord still writes this.vector3 component by component. The this. qualifier is now redundant, but I'll leave it alone. These are positional parameters in C#, so callers only break if something passes them by name, and a quick project search should confirm nothing does. No behavior changes, so a build is the real check. Any existing tests around tile init and path finding should pass without changes.